In OnResetDevice, the path of the cached network diary file is stored in a local with the single-letter name `z`. Anyone reading the download-or-reuse logic has to work out what `z` means. The local should get a descriptive name that says it holds the net data file path. Behaviour must not change: same path, same Shift-JIS encoding, same overwrite and fallback.

OnResetDevice declares `String z` at the top. Inside the `netFlag` branch it assigns the fixed path "\\My Documents\\MyDiary\\data\\netdata.txt" to it. When the user answers Yes to the download prompt, the result of Download() is written to that path with a non-appending StreamWriter in Shift-JIS. Otherwise, if File.Exists on that path is true, a StreamReader reads the whole file back; if not, the code falls to its else branch. The name `z` says nothing about any of this, so the branch reads worse than it should. Nearby work is clearing up similar names, such as the field `a` becoming `upcomingList` and the `TextuteFileName` misspelling, so this fits that cleanup.

I am renaming it to `netDataFile` at every use: the declaration, the assignment, the StreamWriter, the File.Exists check and the StreamReader. I am keeping it as a local declared where it is, not hoisting it to a constant or field. That keeps the change a pure rename with no change in scope or lifetime. Since `z` is a local, it cannot be reached by reflection from tests, so nothing outside this method should need updating, though I'll check the rest of OnResetDevice for any other `z`. The path text, encoding and append flag stay exactly as they are. A test needs only to confirm that the cached file is still written on download and read back when the download is declined.